A set view can name props that should be in frame, but placing the view only considers the actor's frame. When a named prop sits outside that frame, the shot cuts it off. I want such a view to step back along its own direction until the props and the actor's frame both fit, with a note saying how far it moved and for which props. Whether a view may also move closer should be adjustable. Separately, screen-filling cuts fail with "セットに画面が無い" whenever the anchors carry no screen, even if the set has one. They should use the set's screen instead.

Right now PlaceView builds a pose from view.AtM and the look from LookOf. If view.Fit names a known frame, it widens the pose so that frame's span around the actor fits. View.FitProps is never read, so props the view asks for can fall outside the frame. SceneCamera does not know where props are, since the page owns the set. So I give it two page-set hooks. PropFitPoints maps a prop key to its points, or null when the key names none. ScreenFaceOf maps a screen key to its face, with null meaning the first screen. This keeps SceneCamera independent of the set model.

When FitProps is non-empty and the hook is set, I collect the points of every key. If none turn up, I fall through to the existing Fit path unchanged. Otherwise I add two points for the actor: the base raised by the bottom and the top of the frame span. I use view.Fit when it is a known frame and full_body when it isn't. Then I run FitPoints with the same aspect, backdrop and a 4f argument. I could treat props as an extra step after the Fit widening. Fitting everything in one pass is simpler, though, and gives one distance to compare against.

If the fitted distance exceeds the view's own distance by more than 1e-3, I return the fitted pose with a note. The note gives the metres moved back and the keys joined with "・". If the fitted distance is shorter, I only pull in when it is below FitPropsPullWhenShortFrom times the view's distance. The default of 1 means it always pulls in, and 0 means never. Otherwise the view keeps its own pose. A view with props therefore skips the plain Fit path entirely. That is intended, because the actor's span is already among the fit points.

ScreenFillPlan falls back to ScreenFaceOf(cut.Screen) when anchors.Screen is null. The existing width, height and normal checks still apply to whatever face comes back. Tests should cover four things. A prop off-frame moves the view back and gives the note. A prop already inside with the default setting moves the view closer. A setting of 0 keeps the authored pose. A screen cut with no anchor screen uses the hook's face. The page still needs to wire both hooks.